The remoting proxies for color management (and many other proxy classes across Autodesk.Max.Remoting) expose properties that read and write the wrapped Impl object directly. The proxy's methods already get dispatched to the owning thread, but property getters and setters do not. They run on whatever thread the caller is on. Touching ColorSpaceAssigned, RuleName, ColorSpaceStatus and similar properties from a worker thread therefore hits the underlying object off its thread. Property access on these proxies should be as thread-correct as method calls, so that callers can use them from any thread.

Right now every property on this color-management proxy reads or writes the Impl member directly. That covers ColorSpaceAssigned, ColorSpaceRequested, RuleName, ColorSpaceRequestSource, ColorSpaceAssignSource and ColorSpaceStatus. The getters return Impl.X and the setters assign Impl.X = value. Nothing checks which thread is running. The proxies plainly have InvokeRequired and Invoke available to them, and the same pattern is being put into the sibling proxies. Every property access that comes from a thread other than the owning one therefore reaches into the native-backed object unsynchronized.

I'll put the standard guard at the top of each accessor. In a getter, if InvokeRequired is true, I return the result of Invoke on a Func that reads the same property on this, cast back to the property type: string for the three name properties, CM.ColSpaceSource for the two source properties, and CM.ColSpaceStatus for the status. In a setter, if InvokeRequired is true, I Invoke an Action that assigns the property on this and then return. Re-entering the property through this, rather than calling Impl inside the delegate, keeps the logic in one place. When the delegate runs on the owning thread, InvokeRequired should be false, so it falls through to the existing Impl access and doesn't recurse. The rest of each body stays as it is.

I could restructure the accessors or pull the dispatch into a shared helper. I'd rather not. This file is one of many proxies getting the same one-line prefix, and keeping the existing bodies intact means a uniform, mechanical edit. The expression-bodied properties in other files use a ternary plus an if/else block for the same semantics, and that's fine. The cast on the Invoke result is needed because Invoke probably returns object. For the enum properties that cast unboxes, and it has to match the declared type exactly.

Edge cases: a setter called off-thread must not also write on the calling thread, which is why the early return matters. Invoke is synchronous, so a setter only returns after the owning thread has applied the value, and a getter waits for the result. If the owning thread is blocked waiting on the caller, that can deadlock. That risk is the same as for the existing method dispatch, not a new one. Any exception thrown on the owning thread probably surfaces through Invoke. How it is wrapped still needs a look.

Every other proxy with direct Impl property access needs the same treatment. That includes the simple Value, Vis, Fixed, Channel, Flags and Bits properties, and ones like Q that wrap results in new proxies. For this file, a test should read and write each of the six properties from a non-owning thread and confirm the underlying Impl is only touched on the owning thread. It should also check that a value set off-thread reads back correctly, and that on-thread access behaves exactly as before.